When a friend rankings response arrives while the friend invite list still holds entries from an earlier response, the new entries are not written cleanly. Stale or mismatched invitees can appear. Each non-empty response should fully replace the list's contents.

In the response handler, when `res.result.matchFriendRankings` is non-empty, the loop skips the player's own entry (`matchRanking.mine`). For each other entry it appends a new `Net.BaseModel` to `_friend` and then writes slotnum, name and picUrl at index `_friend_cnt`. The existing comment says `_friend_cnt` starts at 0 on every response, so this only works if `_friend` is empty at that point. Today that depends on a reset having cleared it first. If a second response comes in without that reset, the appends go past the old entries while the writes land on index 0 onward. The old items get overwritten and blank models pile up at the end.

I am clearing `_friend` right before the loop, inside the non-zero-length check. That way an empty rankings array still leaves the list and the empty panel alone, as the existing comment promises. I am also updating the comment so it points at the new clear and no longer relies on the reset. I would still check whether the reset path and any UI bound to `_friend` need adjusting.

A test should send two non-empty responses in a row and check that the list holds exactly the second set with correct names. A following empty response should leave that list untouched.